The swap-weapon key (Q) does nothing at the moment. A player with a main and an alt weapon slot cannot switch between them during play. The only way to change which one is in use is to set the flag directly. Stats are also wrong: every equipped weapon adds to them, so having both weapons equipped counts both.

Pressing the swap key while idle should switch the weapon in use. It should update what is held or sheathed, count only the active weapon's stats, and keep the choice after a reconnect. The swap should be ignored while the player is busy.

Right now `PlayerCombat`'s input handling only reacts to the attack key. It toggles the sheath condition, and only when a weapon is equipped and the player is Active and Idle. Nothing reads the swap key. `_isUsingAltWeapon` exists and is saved, but the inventory test can only exercise it by setting the field by hand, so the feature is unreachable for a real player. `PlayerStats.Apply_EquipmentStats` adds the stat struct of every held item flagged `_isEquipped`, with no notion of which weapon is active. Once swapping works, that would keep both weapons' attack in the totals.

For the swap itself, I want a server command that flips `_isUsingAltWeapon` and then calls `PlayerEquipment.Apply_EquipmentChange`. That path probably already resolves `_equippedWeapon`, the weapon renders and the stat recalculation from the flag. Reusing it means the hand/hip display, the quick-swap GUI and the stats all follow from one place. The alternative is to flip the flag on the client and patch the visuals locally, but the flag has to be server-owned. It must survive a disconnect and reselect, and the other clients need to see the right weapon.

In the input code I'll hoist the Active/Idle check into an early return so it guards both the attack key and the swap key. Swapping during Casting is exactly what the test checks for: the icon greys out and the flag must not change. I also skip the swap while `_isChargingWeapon` is set. Since I'm in this method anyway, the attack key changes to draw when sheathed and swing when drawn, rather than toggle. The visual test that relied on Mouse0 to sheathe then needs to sheathe through the command instead.

In `Apply_EquipmentStats`, an equipped item counts unless it is a `ScriptableWeapon` whose `_isAltWeapon` differs from the player's current `_isUsingAltWeapon`. Armour and other gear are unaffected. The tricky edge case is an empty alt slot. Swapping to it must leave `_equippedWeapon` null, hide both the right-hand and hip renders, and drop the sword's attack from the stats.

The sheath condition should read Sheathed after that swap even if the sword was drawn. I still need to confirm that `Apply_EquipmentChange` resets it when no weapon is found, rather than leaving a drawn state with nothing in hand.

The inventory test should pin all of this down through real key presses:
- While Casting, Q is ignored.
- After drawing with Mouse0 and pressing Q into the empty alt slot, the alt slot is enabled and on top, there is no equipped weapon, the state is Sheathed, attack drops by 2 (the Wooden Sword's value), and neither the right-hand nor the hip render is active.
- A newly equipped Iron Sword lands in slot 7 (the alt slot) while the Wooden Sword stays in slot 6.
- Pressing Q again brings back the Wooden Sword, the original attack, and the hip render.
- One more Q followed by a reconnect keeps the alt choice, with the Iron Sword equipped and shown in the alt quick-swap icon.